Several control test classes each carry their own private copy of the same reflection helpers: a press-and-release tap, a call to a protected method, a private field read, and drawing a control to a bitmap. The copies have drifted. This file names the tap `Click`, and its lookups silently do nothing or return null when a member is missing, while the others throw. I want one shared set of these helpers that every control test uses, with the same names and the same loud failure, so a renamed member breaks the test at once.

This test file simulates input by reflection. Its private `Click` builds one left-button `MouseEventArgs` at (x, y), hands it to `OnMouseDown` and `OnMouseUp` through `Invoke`, and then pumps `Application.DoEvents`. `Invoke` walks the type hierarchy for a non-public, declared-only instance method by name and calls it. If no such method exists, it simply returns. `Field` does the same walk for a non-public field and returns null when it finds none. `DarkPixels` also uses `Invoke` to run `OnPaint` into a bitmap. At least one other test class has `Call`, `Field` and `Tap` doing the same jobs, and two more each have an identical `Draw`.

The real problem is the duplication and the drift between copies. Here the tap is called `Click`. Elsewhere it is `Tap`. The method invoker has two names and two lookup rules. Worse, this file's versions fail quietly. A renamed `OnMouseDown` would make every tap a no-op, and a test would then fail on some later assertion with no hint of the cause. A renamed `_menu` would make `Field` return null, and that null could even satisfy `Assert.Null(Field(bar, "_menu"))` for the wrong reason.

I'll move the helpers into one internal static class in the test project and pull its members in with `using static`. Call sites then keep short names, and I avoid the noise of prefixing every tap. I'm taking the stricter behaviour as the shared one. `Call` takes a params array, matches the method on argument types across public and non-public members, and throws `MissingMethodException`. `Field` throws `MissingFieldException`. `Tap` builds the event args once, as `Click` did, and uses it for both down and up. `Draw` moves over unchanged. Keeping this file's lenient versions would spread the silent failure to the other classes, which is backwards.

For this file, that means renaming every `Click` to `Tap` and switching `DarkPixels` to `Call`. The private `Click`, `Invoke` and `Field` go away. The assertion `Assert.Null(Field(bar, "_menu"))` still holds, because the field exists and only its value is null, so the throwing `Field` returns null there. `Call` now matches on argument types, where `Invoke` matched on name alone. `OnMouseDown`/`OnMouseUp` are passed a `MouseEventArgs` and `OnPaint` a `PaintEventArgs`, and those are the parameter types of those handlers, so the lookup should resolve. It is still worth confirming that no custom control declares a same-named overload that would now be picked differently.

In the other classes I drop their private `Call`, `Field`, `Tap` and `Draw` and add the same `using static`. Their old `Call` took a single argument and now gets a params array, which is compatible with one-argument calls. Their `Tap` built two separate event-args objects where the shared one passes a single instance to both handlers. That should not matter, but it needs a glance for any handler that mutates its args. Whether `System.Reflection` is still needed in each file depends on what else uses it, so I'll check that rather than assume.

No new test is needed beyond the existing suites. They should pass unchanged, with the same click sequences producing the same `clicked` strings, such as "File PopUp Open Close " and "Left B ". The real gain is that any future rename of a protected handler or private field now fails with an exception naming the missing member.